The MID and CGID reads from the registry behave differently depending on the runtime. On Mono a missing key returns the supplied fallback, and a missing value always does. That fallback is then handled as if it had been read. A missing key or value should count as "nothing read" on every runtime.

Today both reads pass DEFAULT_MID and DEFAULT_CGID as the default argument to Registry.GetValue. On .NET that call returns null only when ZENLAVO_LM_REG_KEY itself is missing. A missing value name returns the default instead, and Mono returns the default even for a missing key. So the null check almost never fails. The default goes through the same path as a real value, such as the string cast into sm_CGID. Whatever else runs inside those branches then treats "absent" as "present", and which case you hit depends on the runtime.

Passing null as the default fixes this in one place. A missing key and a missing value both come back as null on both runtimes, and the existing null checks skip the assignment. The static fields presumably keep their defaults. I'll rewrite the MID comment so it describes the new contract, and keep the note that a DWORD or other non-string value throws on the cast and leaves the default in place. The separate try blocks stay, so a failed MID read still lets CGID load.

Tests should cover four cases: key absent, key present with the value absent, a string value being picked up, and a DWORD value leaving the default.